There is no test for dragging the sickle (the harvest item in SeedMenu) onto a spot where nothing is ripe. Such a drag should fail the tutorial's harvest step: the training window keeps prompting "Drag the sickle over the ripe beds." and experience stays at 0 / 10. A test should guard this.

StartTests already drives the host through scripted runs, starting with a fresh data folder from HostRun.NewDataFolder and reading back the screen dump. The existing check covers a returning player seeing "Welcome back!" and an idle garden_bed. Nothing exercises what happens when the player misuses the harvest tool during the tutorial. I want a regression test for it, since awarding experience or moving past the step on a miss would be a real bug.

The script dismisses the first window with TraningWindow/OkButton, waits, taps garden_bed to open the seed menu, then drags SeedMenu/Items/harvest to 100 700. That point is probably off any ripe bed, but this still needs a check against the layout. After a short wait it takes a screen dump. The test should pin down two things. The training window must still show the sickle prompt, and the experience readout must read "Experience 0 / 10", which proves that no harvest reward was granted. I am keeping the waits short but long enough for the menu and the drag to settle.